The test world that the menu plays is only half there. The special event is a bare stub: it has no description, no restrictions, no prizes and no stages to play. Stage 1-2 of the campaign is not set up, and there are no player ranks. Weapons' ammo has no name. Player items have no description key. The save-conflict popup lacks the level icons it shows for local and remote saves. I want the world filled in the way the real inventory assets would be, so the menu's stage and event forms, the ranks and the conflict popup can all run without missing data.

Right now the inventory builder creates a `SpecialEventData` inline. It sets only an ident, a key name, unlock level 3, a preview prefab and an empty restrictions list, and then adds it to `inv.specialEvents`. Nothing gives that event any stages, rewards or restrictions. The campaign's later stages and the ranks are never filled in either. Each weapon gets a fresh `AmmoData` with no `keyName`. `CreatePlayerItem`-style setup sets `keyName` but leaves `keyDescription` empty. The save-game conflict UI wires text fields for level, money and gold but has no image for the level icon. So any form that reads these fields probably meets nulls or empty keys.

The event, stage 1-2 and the ranks together are a good deal of setup. I'll move that into its own `CampaignData.AddTo(inv)`, so this builder stays about the base inventory. I'll call it after `GameScene.AddToInventory(inv)`, because it needs the region and stage lookup and `inv.defaultWeapon` to already exist. The inline stub event has to go; otherwise there would be two "Event1" entries. I could have grown the stub in place. But its stages, restrictions and mystery rewards need helpers of their own, and those belong beside the campaign stage setup.

The smaller gaps get fixed where they already sit. Ammo gets `keyName = "AmmoBullet"`. Items get `keyDescription = ident + "Description"`, which matches the pattern the skins already use. The conflict popup gets `imageLocalLevel` and `imageRemoteLevel` as `Image` components on children named "LocalLevelIcon" and "RemoteLevelIcon". Those children must exist in the prefab, so the prefab layout probably needs checking. The victory HUD also needs a special-event screen that feeds the same pending rewards. That change lives in the scene builder, not here.

A test should check a few things. There should be exactly one special event, with easy, normal and hard stages and a weapon restriction. Stage 1-2 should have its mission and enemies, and ranks 1 through 5 should be present. Every weapon's ammo should have a key name, every item should have a description key, and both conflict level images should be non-null after the build.